The Hikvision driver classes don't compile as they stand. Some of their fields and properties, such as `_userId`, `IsConnected`, `Cameras` and the device-state fields, are declared in more than one source file of the same class. The build needs to pass with each member defined once, and the driver's behaviour must not change.

HikvisionDriver is a plain class here. It declares _configurationDevice, _initialDeviceState, _currentDeviceState, _userId, an IsConnected override and Cameras. Other source files also hold parts of the same driver and declare copies of these members. HikvisionNetraDriver and HikvisionNetraGarnofenDriver have the same problem with _configurationNetraDeviceUiControl, _posX, _posY and _currentPtzPort. Once the class is split across files it has to be partial, and the duplicate declarations then collide. Each class needs one owner per member. For this file, the fields live in HikvisionDriver.cs, and _userId, IsConnected and Cameras live in HikvisionDriver.5.cs.

I could delete the copies outright. Instead I'll wrap them in #if REPEATED_MEMBERS, with a comment naming the file whose copy the build uses. That way nothing is lost if someone wants to compare the copies later, and a normal build never defines the symbol.

The other files still need a look to confirm that the kept copies match these in type and modifiers, especially the protected access and the get-only IsConnected override. They also need `partial` on every declaration of each class. The test is simply that the project compiles and the Hikvision drivers still connect and list cameras.